The ACL code has leftover clutter: a one-use temporary in the checked-out-user access masking, unused locals in the size calculation, and a roundabout empty check. Tidy these so the logic reads directly, with no change to access-check results or sizes.

When `m_lCheckedOutToUser` is set and the first entry of `parrUserAndGroups` matches it, the access check clears the read, edit and change-security bits from `objaccessDesired`. Today it first copies `CM_ACEData.OBJECTACCESS_CHANGE_SECURITY` into a local `uint t` and then ORs `t` with the other two flags. That local does nothing but add a name. I want the three flags ORed directly inside the complement and byte cast. The same cleanup removes the unused `ACEdata` locals from the size loops in `CM_ACLComponent` and reduces `IsEmpty` to returning `m_vecACEs.Count == 0`.

The masking must stay bit-for-bit identical. The cast keeps only the low eight bits, so widening through `uint` should not matter. However, the flags may be compile-time constants. In that case the inlined mask becomes a constant expression, and casting a negative or oversized constant to `byte` can fail to compile outside an unchecked context. I need to confirm the build still passes. A test should pin down that a checked-out user's request for read, edit or change-security still passes with no ACE granting those rights. It should also confirm that other desired bits are still checked.